The in-session input code carries casts the compiler does not need, such as converting a char to uint before sending a Unicode key press or release. These redundant casts clutter the code and raise IDE warnings. Remove them without changing what gets sent or called.

UnicodeDown and UnicodeUp pass the character to PcoipCoreWrapper.pcoip_client_keyboard_key_send with an explicit (uint) cast, along with the UNICODEPRESS or UNICODERELEASE event byte. C# converts char to uint implicitly, and since char is an unsigned 16-bit value, the number that arrives is the same with or without the cast. Dropping the cast should change nothing, as long as the wrapper has only the uint overload. If it also had a char or ushort overload, removing the cast would pick a different one. I still need to check that before relying on it.

The same cleanup applies elsewhere. The cast of _windowManager to IWindowManager before SetSessionFactory can go if the field's declared type already exposes that method. The "this as IInputElement" branch in the mouse-move handler can become plain this, because the window is already an IInputElement and the conditional still types as IInputElement. A test should confirm that a non-ASCII character, including one above 0x7FFF, still reaches the wrapper with the same code point for both press and release.